The business layer does not compile. Every call to DataAccessSecurity.CheckTDArchivesAccessAsync across the TDArchive classes is missing the comma between the archive id and userId. The build needs to succeed again, with each archive read still running the access check first.

In this file, both the count method and GetMRCGClassGroups call DataAccessSecurity.CheckTDArchivesAccessAsync(tdArchiveId userId). Without a separator, C# cannot parse that as two arguments, so the project fails to build. The same broken form appears in the other archive classes, including the per-id loop over tdArchiveIds, the meeting and teacher unavailables, students, faculty teachers and TD_Single. It looks like one bad bulk edit.

The fix is to add the comma at every call site, passing the archive id first and userId second. That order matches how callers name their parameters, and probably matches the method's signature, which I should confirm. I won't reorder or restructure anything else. The check stays awaited before any TDSContext opens, as the comments describe. Other files change too, so I'll search the whole solution for leftover occurrences. A successful build is the main check. A test that an unauthorized userId fails before any query runs would pin down the ordering.